Under Mono, the trade area settings window opens with its transparency and source combo boxes showing no selection, even though settings are saved. Each combo should show the stored TA_Transparency and TA_Source values when the window opens, so users see and keep their current choices.

When the form loads, it sets cboTransparencia.SelectedValue and cboSource.SelectedValue to CInt of the stored setting. The id column these combos are bound to holds text. Under Mono, an Integer SelectedValue matches no row whose value is a string, so nothing gets selected. Saving the form afterwards would probably pick up an empty selection. The fix is to pass CStr of the setting so the type matches the bound column. The other way would be to rebuild the combo data sources with integer ids. That touches more code, and whatever reads SelectedValue back as text on save would need a look. I add a short comment explaining why the value is converted to text.

The other settings on the form (color, distance, checkboxes, units) are untouched. A test should open the form with TA_Source set, for example to 1, and a known transparency. It should then assert that each combo's selected value matches the stored setting, not Nothing.